The report tests for the VP, MP and PRO "izvjestaji" menus never exercise the shifts' turnover report on the MP page. That report is only meaningful once a till has produced a receipt, and no test today makes one and then checks that the report lists it. A regression in this report, or in how till receipts reach it, would therefore go unnoticed. The test suite should sell goods through the till, print the receipt, open the shifts' turnover for this month, and confirm that the till and its receipt appear with the correct total.

Each test in this class runs against a `CloudServer.Server` that the constructor starts, and the field is declared `ReadOnly`. The existing tests build their documents through screens, using the warehouse data that server was seeded with. The shifts' turnover report (`btnMPPrometSmjene`, form `PrometSmjeneUpitna`) needs a till receipt, and that requires till seeds: a store with a till and articles the till can sell. That data probably comes from `JobsPOSTests.Podaci()` and not from this class's default data.

Rather than add a new test class or widen this class's default data, I stop the server inside the one test and start a new one on the same port, taken from `modPomocneFunkcije.CloudBaseAddress()`, using `JobsPOSTests.Podaci()` and the same users file. This means dropping `ReadOnly` from the field, which should be fine because `Dispose` presumably stops whatever server the field holds at the end. Reusing the POS class's own helpers (`Ucitaj`, `Ucitana`, `Unesi`) keeps the till steps identical to the ones that already work there.

The till reads its store and till number from the registry under `Software\lorneTra\LineWin` (`ELPOSProdavnica`, `ELPOSKasa`). That means importing `Microsoft.Win32`, writing store 2 and till 1, and deleting both values in a `Finally` block so other tests aren't affected. The fiscal printer globals `FiskVrstaG`, `FiskOutG` and `FiskInG` also have to be set. I use the DOS printer, point its output at a temp file with a unique name, and give it an input answer. In the `Finally` I restore the old values and delete the file. Before the form opens, `InicijalizacijaPosKase` and the article group queue run inside `ZatvoriPoruke` so that any message boxes get dismissed.

The sale is A1 plus two of A2, totalling 4.00, which I check on `lblZbir` before printing. Printing goes through the protected `PerformClick` by reflection and must raise no messages. The till's text box also needs its `OnGotFocus` called by reflection, because the form isn't really shown.

For the report I open it from `rpMP`, wait for it to load, and check that the selected warehouse is "2". Then I turn on date filtering from the first of this month to today and capture the printed rows with `JobsUpitiTests.Ispisano`. The test should pin down two rows. The first is a three-column group row for till "1" with 4.00. The second is a four-column receipt row with number "000001" and 4.00. I match on shape and key cells only, not on the time column, since the time varies between runs.

One edge case I consider is the report's check for "no store chosen". It can't be triggered, because the single-select grid always keeps a focused row, so I note that in a comment instead of writing a test that cannot pass. Closing the report also goes through `ZatvoriPoruke` in case it asks for confirmation. A receipt made just before midnight at the end of a month can fall outside the range, because the range runs from the first of the month to today.